The weak-entry radar and relay search code is full of repeated literal tuning values. There is the 10-unit ray range, the 0.45 surface clearance, the 0.7 minimum advance, the 0.8 ancestor exclusion distance, the 30° tangent fan, step sizes, and observation and novelty distances. The same number shows up in many places across several files, so tuning one behaviour means hunting down every copy, and a missed copy quietly puts the search out of step with itself. These values should each be defined once, with names that say what they mean. Search behaviour must stay exactly the same as it is today.

The steering, visibility, tangent, escape and root-beam paths in this file all work the same way. They cast a voxel ray out to at most 10f and back off from the hit by 0.45f. If the usable distance is under 0.7f they give up. In the tangent and escape paths they also scale by 0.75f and cap at a step size, 2.25f for tangent walls and 3f for the rear escape. Candidate relay points are rejected when they come within 0.8f of the origin or of an ancestor. The tangent fan rotates by 30 degrees. Observation candidates must lie at least 2f from the origin, and exploration novelty uses 1.25f. The direct steering advance uses weapon.Range * 0.8f. None of these numbers has a name, and the same ones recur in the relay cone scan, the owner radar bridge search and the bidirectional setup.

The need is maintainability, not a defect. Each literal stands for a single concept: radar reach, clearance from a surface, the smallest advance worth taking, the exclusion radius. Right now that concept is spread across copies that only agree by coincidence. I want one named constant per concept, such as RadarRange, RelaySurfaceClearance, MinimumRelayAdvance, RelayAncestorExclusion, TangentFanDegrees, TangentWallStep, TangentRearEscapeStep, TangentStepFraction, DirectSteeringRangeFraction, ObservationMinimumDistance and ExplorationNoveltyDistance. Every site then reads its constant, and retuning becomes a one-line edit. ObservationMaximumDistance is already a named constant, which shows the pattern is already in use here.

I will not collapse every 0.75f or 0.45f into one name by value. The owner radar code gets its own OwnerRadarSurfaceClearance, OwnerRadarStep and OwnerRadarMinimumAdvance, even where the values currently match the relay ones, so the two searches can be tuned separately. Its 0.75f fraction stays a literal for now. Likewise, the literal 9.55f cap on forwardAdvance, the 1.5f floor on advanceDistance and the 0.5f half-beam factor stay inline. They are single-use, and naming them adds nothing yet. I am taking care not to rename a value whose meaning differs from its neighbour. The 10f in the visibility distance check, visibilityDistance <= 10f, really is the radar range, so RadarRange fits there too.

The constants must hold exactly the old values: 10f, 0.45f, 0.7f, 0.8f, 30f, 2.25f, 3f, 0.75f, 0.8f for the steering fraction, 2f and 1.25f. Otherwise the change stops being behaviour-neutral. Comparison operators stay exactly as they are, with < for the no-advance checks, >= for the advance gates and <= for the visibility range. The squared-distance check becomes RelayAncestorExclusion * RelayAncestorExclusion, which is the same value as before. The constants are probably best placed together in the shared partial class, so every file of the search sees them.

The other files change along the same lines. The cone axis display length and relay cone range become RadarRange. The normal-correction escape distance becomes its own NormalCorrectionDistance, since its 1f has nothing to do with clearance. The escape fan divisor becomes EscapeFanRayCount. The owner radar meeting distance of 4.5f and the heuristic weight of 1.15f get names as well. I still need to check that the 45° rotation in the cone code ends up with its own name, separate from the 30° fan.

For testing, the important property is identical output. A deterministic scenario run before and after should produce the same termination reasons, candidate counts such as ClearViewCandidates and ExplorationNoveltyRejects, and the same chosen relay points and routes. A small test asserting the constant values would catch accidental drift later.